The letter inward report page has two separate helpers that turn arrays of codes into display names. One handles department codes and one handles staff codes, and both follow the same pattern. Every time the joining or formatting rule changes, both must be edited and kept in step. I want one shared way to build these name lists, so the department and staff columns of the report are produced identically. The report output should stay the same.

Right now the report fills four values, todept2, ccdept2, toins and ccins, in two parallel branches. When the code array is not the special case handled in the preceding branch, department arrays (deptar, ccdeptar) go through getdepartmentnames and staff arrays (insar, ccinsar) go through getstaffnames. Those two helpers probably differ only in the per-item lookup, getdepartment versus getstaffname, while the looping and joining are the same. That duplication is the real problem, since any fix to separators or blank handling has to be made twice.

I plan to write a single getnames that takes the array and a lookup delegate, such as a Func<string,string>, and pass getdepartment or getstaffname as a method group. I prefer this over a flag or an enum switch inside one helper, because the call site then names the lookup directly and a new kind of recipient needs no change to getnames. The two old helpers are removed, and getdepartment and getstaffname need signatures that fit the delegate. Both lookups still need a check for that, along with anything else that calls the old helpers.

Edge cases belong inside getnames so that both callers get the same handling: empty entries from splitting, trailing separators, and codes the lookup cannot find. A test should feed the same arrays through the old and new paths for both departments and staff. It should confirm identical strings, including single-item and empty-item cases.